The invite page test covers recommendations, the name search and Galrarex Hub friends, but not the Facebook tab. As a guest, tapping Facebook should only begin the SNS login. It should not mark Facebook as connected, fetch another external friend list or leave input blocked. That behaviour needs a test.

Today the invite test opens the page and checks that ReqFriRecommend goes out with lcnt=3. It then clicks GalrarexHubTab and waits until exactly one ReqFriExtList request has gone out, the MagicScroll holds one entry, and InputDataManagerReal is no longer blocked. Nothing covers the Facebook tab. A regression there could go unnoticed: falsely flagging SnsFacebookIsConnect, issuing a second ext-list request, or leaving input locked.

I am extending this test, not writing a new one, because the Hub state it builds is the useful baseline. Starting the SNS login must leave the single earlier request count untouched. Since the check is that nothing happens, I can't wait on a condition. I'll let the engine run briefly with Until(() => false, 0.3). Then I assert that SnsFacebookIsConnect is false, ReqFriExtList still has exactly one request, and input is unblocked. The test name should also say that the Facebook tab only starts the login.